When a Tea2Plus parameter control request is sent with an input/output value, the value written to the node is not the one requested. The parameter ends up carrying empty data. The requested value should reach the node through the built parameter, so that input/output control by identifier actually applies what the caller asked for.

The handler looks up the parameter metadata. It then calls SetValue on metadata.Definition.ValueRecord with request.InputOutput.Value, finds a DID-access binding (throwing if none exists), and only after that builds a new Tea2PlusParameter from the definition and binding. According to the new understanding, constructing Tea2PlusParameter clears the data on the definition's value record. So the value set beforehand is wiped before the parameter is assigned to tea2PlusParameterControl.InputOutput. The existing comment, which says the value is set "before the parameter is built," describes exactly the ordering that breaks it. I should still check the Tea2PlusParameter constructor to confirm it resets the record.

The simplest fix is to move the SetValue call to just after the parameter is constructed and before it is assigned. I also update the comment to explain why the order matters. Setting the value on the parameter instead might be an option, but the handler already works through the shared value record, and reordering keeps the binding lookup and its early throw unchanged. There is a side benefit: when no binding is found, the definition is no longer mutated. A test should pin down that the parameter assigned to InputOutput holds request.InputOutput.Value after the handler runs.